The test harness's fire command acts straight away, even when the level has not yet let the shooter take a shot. A release that takes no shot passes silently. Tests then have to pad with fixed waits and can miss a failed shot. Firing should wait until the shooter is ready and then report when no shot was taken.

Today the map test starts level 14 and then runs "wait 3" before printing. It does that because fire aims and releases at once. If the field has not come in yet, the release probably does nothing and nothing reports it. The fix belongs in Fire. It should first wait until a release can take a shot: the last shot has settled and LevelManager.allowPlay and the pointer's allowShow are set, or a dialog or level end holds the shooter. Then it compares Globals.CountShots before and after and prints "no shot taken" when the count has not changed. That replaces a guessed delay with the game's own state. The readiness check shares the held condition with ShotResolved, so that condition is worth pulling out.

The hit command should wait the same way. In the test I drop "wait 3" and fire twice right after StartLevel. The shot at 640 400 should fly once the field is in. The shot at 640 1000 is off the screen and should take none. Exactly one "no shot taken" pins down both cases, which needs Regex.Matches. The level, pointer and rainbow assertions still hold after this.